When a pooled planet is reused for new perks, its perk icons from earlier uses probably stay under PerksRoot and pile up. The reused planet then shows icons for perks it no longer has. Each reuse should show only the icons of the current perks, the same as the alien that supplies them.

InitFromPerks already turns off the AtmoAsteroids, AtmoGravity and AtmoRadiation layers before setting up the new perks, and its summary says this is so each pooled reuse shows only the new perks' layers. The perk icons get no such reset. The method probably spawns UIAlienPerk children under PerksRoot and never releases the old ones, so icons from earlier inits accumulate. The alien's InitPerks has the same problem and is being fixed the same way. I will release every UIAlienPerk under PerksRoot at the start, and I include inactive ones so nothing hidden is left over. I use Release rather than Destroy because these objects are probably pooled. The release happens before any early exit, so a null info also leaves no stale icons. I update the summary to cover the icons as well.

The test re-inits Aliens[0] and Planets[0] from Aliens[1].AlienInfo. It then checks that the icon list of each one matches Aliens[1]'s, which pins down that no icons from the earlier init are left.